Starting a cutscene partway through a chapter sends out the cutscene lock only after the first actions have already run. If the remaining sequence finishes at once, the stop happens before the lock is sent, and the lock stays stuck on. Jumping into a cutscene should lock and unlock in the right order, the way a normal Start does.

Right now this method builds _actionEnumerator from ActionsStartingFrom(chapter, action) and calls startNextActions() straight away. Only then, if sendMessage and CanSendCutsceneLock are set, does it send MessageType.CutsceneStart. If the chosen starting point leaves nothing that waits, startNextActions probably runs the enumerator to its end and reaches Stop. Stop would try to release the lock before it was ever sent, and then the CutsceneStart message goes out afterward with nothing left to clear it. The existing comment even calls out that this path starts actions before locking, unlike Start.

The fix is to keep building the enumerator where it is and move the startNextActions call after the lock block. That way the order matches Start. I'm not adding the ready-wait re-arm or the player-cast resolution; those differences stay and the comment says so. A test should jump to the last action of a chapter with sendMessage true and check that CutsceneStart goes out before the matching stop message, and that no lock is left behind.